The game type screen hides the wrong buttons. A game type that is flagged as available gets hidden, and one that is unavailable stays visible. Players should see only the game types that are actually available. At present that means Regular and Sit & Go, with Tournament hidden.

In GameTypeSelectionSystem.Start, each button is deactivated when its availability flag (isAvaiableReg, isAvaiableSitnGo, isAvaiableTourn) is true. The conditions are inverted, so available types disappear and unavailable ones show. The fix is to negate each check so a button hides only when its flag is false. I'd rather fix the conditions than flip the flags' meaning, because the names clearly say "available." I still need to check where the flags are set so that Tournament really ends up unavailable.

For the hiding to show up in the test harness, the "Game Type" scene has to build real button objects, RegularBtn, SitnGoBtn and TournamentBtn. Each button's label Text must be a child of its button, so deactivating the button also hides the label. The lobby test should then wait for the Regular label, assert Sit & Go is present and assert Tournament is absent from the screen.